When loading of surveillance cells is cancelled partway through, the cell controllers that were already created but not yet loaded are left behind: they are never disposed and their cells stay in the panel. Cancelling should clean these up, so no stray cells or live controllers remain.

Both loops only call token.ThrowIfCancellationRequested() at the top of each iteration. In the creation loop, each survCell from cellCollection, ordered by GridPosition, gets a controller from CreateController and is handed to _panelController.PrepareAddCell. In the loading loop, the controllers are walked one by one and count is bumped per item. If the token fires between iterations, the exception simply propagates. Controllers created earlier, and cells prepared in the panel, are abandoned. They probably keep their resources and show as empty cells.

I want the cleanup right at each cancellation point, before rethrowing. In the creation loop, every controller gathered in list so far is disposed and removed through _panelController.RemoveCell. In the loading loop, count equals the number already processed, so controllers.Skip(count) gives exactly the ones not yet loaded. Those are disposed and removed, and the loaded ones are kept. I prefer this to a catch for OperationCanceledException around the whole method. A broad catch would also trap cancellation thrown from inside the per-cell load, where it is less clear which controllers are in which state. I still need to confirm that list only holds controllers that went through PrepareAddCell, and that RemoveCell tolerates a cell that was prepared but never loaded. A test should cancel midway through each loop. It should then assert that the pending controllers are disposed and removed, that already-loaded ones stay, and that OperationCanceledException still surfaces.